In the commission statistics report's header, the summary columns (钟数, 单牌, 双牌 and the ones after them) land on the wrong column positions. The first summary header takes the same index as the last per-item column, and when there are no service items it lands on column 0 over 工号. The header and data then misalign. Summary columns should always follow directly after the last per-item column, or after 姓名 when there are no items.

Headers 0 and 1 are fixed for 工号 and 姓名. The loop over service items then adds columns and records `colmunIndex = i`, so after the loop `colmunIndex` holds the index of the last per-item column. The summary headers use `colmunIndex++` as a post-increment, so 钟数 gets that same last index and collides with the final item column. Each later summary column is shifted one place too low. If serverList is empty the loop never runs, `colmunIndex` stays at its initial 0, and the totals overwrite 工号 and 姓名 and beyond.

The simplest consistent fix is to make `colmunIndex` mean "next free column" everywhere. I start it at 2, just past the two fixed columns, and set it to `i + 1` in the loop. Then the existing post-increments on the summary headers are correct without touching each of them. I could instead pre-increment in every summary add, but that still leaves the empty-list start wrong, so changing the invariant is cleaner. The comment above the summary headers needs updating to describe the new meaning and the empty-case value of 2. A test should check that header indices are unique and contiguous with one or more items, and that an empty item list puts 钟数 at index 2.